The care-loop test suite restarts the game from a saved eel once per fact, and the day-counter check has its own test that repeats the same setup as the feeding test. Merge the day-counter check into the feeding scenario so the suite does less redundant work, and keep both behaviours covered: days are counted from the first save, and food falls and gets eaten.

Right now DaysCountFromTheFirstSave calls TestGame.StartWithEel, ages the First timestamp by 10, restarts with fresh: false and asserts that "Day 11" is shown. FoodFallsAndTheEelEatsIt follows the same path but ages Eat by 1 and checks "Food 50%". Each fact pays for a full start and a reload, so I want to fold the day check into the food test. I'll age First by 10 right after aging Eat, before the non-fresh Start, and assert "Day 11" right before the "Food 50%" assertion. I'll rename the test so it says it covers both, and delete the separate fact.

One thing to watch is whether aging First and aging Eat affect each other. If the food display depended on the first-save time, or the day counter depended on the last meal, the combined assertions could fail where the separate ones passed. My reading is that they are independent, but I'll confirm that in the Age helper and in the save code before I merge them. The combined test should still assert "Day 11" and "Food 50%" together after the reload, and after that the existing food tap and Find<Food> checks should run unchanged.